The TERRAINOBJECTPARAM record in the DBaccessor namespace exposes its four fields through properties with meaningless names: slp, slq, slr and sls. Its private backing fields carry the same opaque prefixes. Anyone reading the terrain object accessor has to map each name to the Japanese comment beside it to learn which value is the layout name, the unit parameter ID, the penetration flag or the entry flag. The record should use descriptive names that match its accessor getters, the way the related stage object record does. The binary layout and every getter's behaviour must stay exactly the same.

Right now TERRAINOBJECTPARAM is a sequential, 4-byte-packed struct with four private int fields named slp_layoutName, slq_unitParamLabel, slr_canPenetrationFlag and sls_canEntryFlag. Each is wrapped by a public property with a private setter, named only slp, slq, slr and sls. AttachData reads four Int32 values in that fixed order. The accessor methods get_layoutName, get_unitParamLabel, get_canPenetrationFlag and get_canEntryFlag cast _table[recordno] and return the matching property. get_layoutName passes its value through GetStringUTF16 because the stored int is a string handle, not text.

The problem is purely readability. The short property names carry no meaning, and only the suffix on the backing field and the comment hint at what each one holds. The sibling STAGEOBJECTPARAM record is being cleaned up to the same pattern: properties named LayoutName, UnitParamLabel, CanPenetrationFlag and CanEntryFlag, backed by camelCase fields with the prefix dropped. This struct should follow that convention so the two records read alike.

I'll rename the properties to PascalCase and the fields to the bare camelCase names, since the field suffixes already spell out the intended meaning and match the getter names. I could instead make the fields public and drop the properties, as some simpler record classes in the namespace do. I'd rather keep the properties with private setters, because that keeps the struct's shape and encapsulation unchanged and mirrors the stage object record. While I'm in get_layoutName, I'll fold the temporary local with its awkward casing into a single expression. The behaviour stays the same: a bad index or failed cast still throws to the caller.

The delicate part is the binary layout. The comment in AttachData warns that the read order fixes the byte offsets, so the four ReadInt32 calls must keep their exact sequence and only change which identifier they assign. The field declaration order must also stay the same, because StructLayout Sequential ties memory layout to declaration order. The Japanese comments move with their fields. Renaming private fields doesn't affect marshalling. The public properties are a different matter: any code outside this file that reads slp, slq, slr or sls directly will stop compiling. I still need to search the project for those names and update any callers. It's probably mostly these getters, but I shouldn't assume that.

For testing, I'd write a 16-byte buffer with four distinct Int32 values, attach it, and check that get_unitParamLabel, get_canPenetrationFlag and get_canEntryFlag return the second, third and fourth values. I'd also check that the new properties match them. For get_layoutName, the test should confirm it resolves the first value through GetStringUTF16 just as before. If an existing snapshot of accessor output is available, comparing it before and after the rename confirms nothing moved.